HandleLastVersion decides whether a session is the first on the device, an update, or a normal run. It does this by comparing the stored build id from the last session against the current build stamp. Right now the method is hard to read. Its locals have meaningless names such as flag, s, str, dataElement, dataPrimitve1 and dataPrimitve2, so a reader cannot easily tell which build id is the stored one and which is the current one. The names should say what each value holds. The session classification logic must behave exactly as it does today.

The method reads LastSessionVersion from PlayerPrefs. If that entry is missing, or it has no "buildId" primitive, the session type is FirstOnDevice. Otherwise it reads the BuildStamp framework configuration. If that is null, it logs a warning and also falls back to FirstOnDevice. If the configuration exists, it logs it through LogBuildStamp and pulls out its buildId. If that buildId is missing, it logs an error and uses FirstOnDevice. If present, it compares the two strings: equal means Normal, and anything else means Update. The difficulty is only in the names. The comparison `str == s` hides that one side is the previous session's build and the other is the current one. The same generic naming pattern appears elsewhere, for example in the resource loading helpers, which use s1/s2/s3 and str1/ch.

I will rename only. flag becomes hasLastVersion, dataPrimitve1 becomes lastBuildIdElement, and s becomes lastBuildId. dataElement becomes buildStamp, dataPrimitve2 becomes buildIdElement, and str becomes buildId. I won't flatten the nested else blocks into early returns, although that would read better. The method may continue past the visible part, so restructuring control flow could change what runs after the assignment of sessionType. A pure rename carries no such risk.

Every branch, log message, cast and comparison stays identical. Nothing outside the method refers to these locals, so no other code needs to change. The tests should pin down the three outcomes. With no stored version, or no stored buildId, the result is FirstOnDevice. A missing build stamp, or a stamp without a buildId, also gives FirstOnDevice. Matching ids give Normal, and differing ids give Update.